Collection modules keep their settings in the registry, each under its own node, but callers have no common way to find that node or read a setting from it. The most pressing case is a module's install folder. When that setting is missing, callers should fall back to the program's own folder.

Today this helper class only has the string-decoding helpers. Anything that needs a module's registry settings, such as where it is installed, has to work out the node name and call the registry reader itself. I'll centralise this in three steps. First, the product code is just the provider enum's name, eSessionProvider.ToString(). Second, a generic lookup goes through EllaVanRegistry.RegistryMethods.GetRegistryKey with a null subkey and returns a default when the result is null or empty. Third, the install-path helper combines the two and defaults to AppDomain.CurrentDomain.BaseDirectory. I keep the generic reader separate so other settings can reuse the same fallback rule.

An empty registry value is treated the same as a missing one. The returned path may or may not end in a separator, so callers probably need to combine it with Path.Combine. The helper's name is misspelled "Intall"; callers must use it exactly. Tests should pin down the fallback when the value is absent and the use of the enum name as the node.